When a test in the GUI test helpers opens a modal window that no test queued an answer for, the run hangs. Nothing ever closes that window, so the whole suite stalls at that point. This happens with an unexpected message box, or with one shown after the queued answers are used up. I want any window that no test expected to be closed automatically after a short wait. Its title should be reported, and the run should carry on.

Today modalTimer is started only by Answer and is stopped in modalTimer_Tick as soon as the queue empties. Each tick looks for the last visible modal form among Application.OpenForms and returns early if there is none or if answers is empty. So a modal shown with no queued answer is never touched. If the timer has already stopped after the last dequeue, it is not even looked at. Because the timer is stopped by then, any later message box, such as the confirm in a delete-all path, blocks the UI thread forever.

I plan to keep the timer enabled from the start at its 50 ms interval and drop both the Start in Answer and the Stop in the tick. When a modal is showing and no answer is queued, I count ticks in an unanswered field. After 100 ticks, roughly five seconds, I enqueue a Cancel answer and write the modal's Text to the console. The tick then falls through to the normal path, so the message text still lands in Messages. I reset the counter whenever an answer is used.

The counter is module-level and not reset per window. That is fine, because it only grows while an unanswered modal is up, and it returns to zero once that modal is answered. Cancel is the obvious choice for the default result, since most confirms here treat Cancel as "don't proceed". One side effect: an unexpected box adds to Messages, so a test that counts messages would catch it. Worth a test: a modal with nothing queued closes with Cancel and the run continues.